The generic conversion helpers ConvertFrom<T> and ConvertTo<T> can only be called in static form, with the value passed as an argument. That is clumsy at call sites. Callers want to invoke them directly on any value, as in value.ConvertTo<T>(), so conversions read naturally inline.

Right now ConvertFrom<T>(object obj) and ConvertTo<T>(object obj) are ordinary public static methods. Both assert that obj is not null and then convert it to T. Every caller has to name the containing class and pass the value in. I'm adding the this modifier to the obj parameter so both become extension methods on object. The signatures and the null assertion stay the same, and existing static-style calls still compile. It is worth checking that the containing class is a static, non-nested, non-generic class, because extension methods must live in one. If it isn't, the class declaration has to change too.

Extending object puts these methods in IntelliSense on every type wherever the namespace is imported. Any callers with a same-named instance method of their own will still resolve to their own method, since instance methods win over extension methods. MessageResultTypeConverter has ConvertFrom/ConvertTo overrides with different arities, so there is no conflict. A test should confirm that 5.ConvertTo<string>() matches the static call, and that a null receiver still triggers the assertion.